The survey page code works, but it is hard to read and maintain. Magic numbers stand in for the search mode and the search target. The platform check compares against a literal string. Several casts add nothing. Temporary variables are used once and then dropped. Misspelled names such as "moduleViewaArray", and throwaway names like "slp", "tpmv" and "p", hide what each variable holds. I want this cleaned up so the intent is clear at a glance, with no change at all to behaviour: overlays, progress bars, search setup, page completion and file upload/download must act exactly as they do now.

The main class that drives survey pages has picked up clutter. In the "DisplayOverlay" handler, `arg` is already typed as `MessagingModel`, so `arg as MessagingModel` does nothing. When a page view is built, the result of `survey.getModulesArray().GetValue(pageIndex)` is cast back to `Array`. The search setup assigns `searchHaystack = 0` and tests `searchMode == 0`, and neither value says what it means. The width logic compares `Device.RuntimePlatform` with the literal "iOS". None of this is broken. Each item just makes the reader stop and check.

Naming is the other half. `moduleViewaArray` is a typo, used in both the download and upload loops. The loops over `pages` call the loop variable `page`, which is easy to mix up with the class's `page` field used elsewhere. Their per-case locals are `slp`, and the upload helper uses `tpmv` for photo, video and audio views alike. `NavCommandExecute` switches on a string called `p`. I'll rename these to `moduleViewArray`, `pageView`, `view`, `uploadView` and `command`. I'll leave `sc`, `mc`, `scs` and `mcs` alone because they are already tied to their types, and inline single-use temporaries such as `number`, `text`, `pageCount` and `perc`.

For the magic numbers, I'll compare against `SearchHelper.SearchHaystack.KEYWORDSTITLE` and `SearchHelper.SearchMode.CONTAINS`, cast to int, and not change the fields' types. Turning `searchHaystack` and `searchMode` into enum-typed fields would be cleaner, but it would ripple into SearchHelper and its callers. Keeping the int cast limits the change to the readable name. I still need to confirm that those enum members exist and equal 0, or the behaviour silently changes. `Device.iOS` should probably hold "iOS", which keeps the 84-versus-120 margin split intact. For the modules array, indexing `getModulesArray()[pageIndex]` directly only compiles if the method returns an array whose element type fits `SurveyPageView`'s first parameter. I need to check that signature rather than assume it.

The same cleanup reaches the companion page class. Its `Init` casts `GetCurrentPage()` through `object` before `ContentPage`, with a comment claiming the double cast is required. If `GetCurrentPage` returns a type that casts straight to `ContentPage`, the detour can go. The comment should then say only that the cast throws when the current page is not a `ContentPage`. That behaviour stays the same, because a direct cast throws just like the double one.

Edge cases are mostly about not shifting semantics. The progress handler must still scale `args[1]` by 100.0 in floating point, so 45 still becomes 0.45. The icon progress must still divide by `(double)num_icons`. `pagesCompleted` must still have one slot per entry in `survey.page_names`. The null checks on `pageView` in the save and upload-count loops have to survive the rename, and each `switch` case keeps its own block, so reusing the name `view` in sibling cases doesn't collide. The unused `sc` and `mc` casts in the save loop stay, since removing them would drop a cast that throws on a type mismatch.

Tests should pin down behaviour rather than names. Sending "FileTransferProgressOverlay" with 45 should leave the bar at 0.45. After search setup, the haystack value should equal what 0 meant before, and `CompletionMode.Contains` should be set when the mode is contains. The search field width should subtract 84 on iOS and 120 elsewhere. `pagesCompleted.Length` should match the page-name count. The completion and upload-collection loops should produce the same flags and file counts as before on a survey mixing text, choice and upload modules.